The main `DalraDor` game-controller class lives in the global namespace, outside the project's own `DalraDor` namespace. It should move into that namespace so all project types share one root. Code that refers to it or to `DalraDor.*` namespaces must keep building and behave the same.

This particle code gets the camera through `SingletonMonoBehaviour<global::DalraDor>.Instance.MainCamera`, so it expects a class at global scope. Once that class becomes `DalraDor.DalraDor`, the old name no longer resolves, so I have to spell out `global::DalraDor.DalraDor`. The move also causes a subtler break. Inside `namespace DalraDor.Particle.Cs2Particle`, a bare `DalraDor.File.Package.PackageType.ZIP` now finds the class `DalraDor.DalraDor` before the namespace, and the lookup of `File` on it fails. Prefixing `global::` keeps the ZIP check aimed at the package enum. The unqualified `File.Package.PackageType.HDD` on the line before probably still resolves through the enclosing namespace, so I leave it alone.

I could rename the class instead, but every other caller would then change too. Qualifying with `global::` is mechanical and keeps the name. The same fix is needed wherever code inside `DalraDor` writes `DalraDor.File`, `DalraDor.Config` or `DalraDor.AddOn`. Any other files that still use the global-scope class also need a look. The real test is that the project compiles and the particle position still comes from the main camera.